The ribbon button btnDLRange creates a "DL_<SheetName>" named range, but its click handler is named BtnClick_MQNamedRange. The "MQ" prefix no longer matches what the button does and misleads anyone reading the code. The handler name should reflect the Data Link purpose, with no change in behaviour.

The handler wired to btnDLRange builds a named range for the active workbook. Its ScreenTip is "Data Link Named Range" and its SuperTip says it creates "DL_<SheetName>", yet the method is called BtnClick_MQNamedRange. I'm renaming it to BtnClick_DLNamedRange so the name matches the button and the range prefix. The designer file attaches the handler through a RibbonControlEventHandler that refers to the old name, so I have to update that line too or the build breaks. I'll also search for any other reference to the old name, which probably doesn't exist but still needs a look.

While I'm in the file, the sheet-listing loop that feeds Frm_EWKSum uses a loop variable called shts even though it holds a single Worksheet. I'm renaming it to sht. The Marshal.ReleaseComObject call keeps its place for each sheet. Both edits are renames only. A check should confirm the project builds and that clicking the button still creates the DL_ range.